In the parameter windows for first names, occupations, places and causes of death, clicking New and then Cancel without saving leaves the window's list wrong. When the list is shown again it no longer matches the stored entries. A cancelled New should leave nothing behind, so the list looks exactly as it did before, because users often start an entry and then abandon it.

Each of the four New handlers bumps a count before anything is stored. Para_Vornamen_Neu raises int_AnzNam2, Para_Beruf_Neu raises int_AnzBeruf, Para_Tod_Neu raises int_AnzTod, and Para_Orte_Neu raises int_AnzOrte and writes it into lbl_201_Lfdnr1. The comment in the occupation handler says it plainly: only the counter goes up, and nothing is written until the insert. Cancel never takes the increment back, so the count runs one ahead of the table. The list logic probably trusts that count, which is why the lists go wrong. I would rather not make the count move at all in New than teach every Cancel path to undo it.

For places the running number is still needed before saving. I'll show int_AnzOrte + 1 in the label and use the same int_AnzOrte + 1 in the a04 insert string, leaving the counter itself untouched. The insert routines probably need to raise their counts once the row really exists, and I still need to check that they do. The test fills each table with two rows, loads the lists for windows 5, 7 and 8, runs New and then Cancel in windows 5 to 8, and checks that each list still holds exactly the original two names in their expected order.